The authorization-request and account-code dialogs need a test-backed guarantee that they report which button closed them, OK as 1 and Cancel as 2, and that the code typed into the request dialog is still readable after it closes. Callers depend on this.

Callers open frmAuthorizationRequest and frmInputAcctCode modally. Afterwards they read the dialog's modalResult and, for the request form, the text left in TextAuthReqCode. If OK or Cancel leaves the wrong value, or the text box is cleared on close, the caller acts on the wrong answer or loses the user's code. The values 1 and 2 probably follow the old OK/Cancel numbering that callers compare against, so the test pins those exact numbers and not just "some non-zero result".

I drive the forms through the Answering helper instead of faking the result field. The callback fills in the code and calls PerformClick on btnOK or btnCancel, so the real button handlers set modalResult and close the form. I check both forms in one test: OK with "REQ-1" on the request form, and Cancel on the account-code form. The request form's text is read after ShowDialog returns, which proves it survives the close. The form-side handlers may need adjusting if they do not already set these values.